The list of banned channels for a channel-ban record is computed in two separate places: once when building its comma-separated channel text, and again when comparing two records to log ban and unban events. These should share one definition, sorted and without duplicates, so the two cannot drift apart.

Today `LogDiffBanFlag` relies on a private `GetBanChannels(record)` helper. It flattens `BanDatas` into distinct channels without sorting them, and it returns an empty list when the record or its `BanDatas` is null. Separately, `Record_ChannelBan.RefreshTotal` repeats the same `SelectMany`/`Distinct` chain, adds `OrderBy`, and joins the result into `ChannelNo`. I want the record to own one instance method that returns its distinct channels in ascending order. `RefreshTotal` will join that list, and the controller will call it on both records, so the private helper goes away. Because `Except` keeps the order of its first sequence, ban and unban entries will now be logged in ascending channel order.

The controller still has to handle a null `last`, so I map it to an empty list at the call site. `current`, and a null `BanDatas` on either record, no longer get that fallback. I need to check whether callers can ever pass those. A test should pin the sorted, deduplicated output of `GetBanChannels`. It should also check that `ChannelNo` is unchanged, and that a null `last` logs every current channel as banned.